Two bitmap resource getters in the resources class of Polenter.Cytenia.Properties use a local variable named `obj2` with no clear meaning. I want a plainer local name so the accessors read cleanly and match ordinary naming. Behaviour must stay exactly the same.

Each of the two bitmap properties currently calls ResourceManager.GetObject with a fixed key, "Cytenia_214x80" or "polenter_text_029", and resourceCulture. It stores the result in a local called `obj2` and casts it to System.Drawing.Bitmap. The trailing "2" suggests a first object somewhere, but there is only one local in each getter, so the name only adds noise. I'm renaming it to `obj` in both getters and leaving everything else alone. The NoInlining attribute, the resource keys, the culture argument and the direct cast all stay as they are.

This is a local rename, so nothing outside these getters can refer to the variable, and no callers or other files need updating. I'm not replacing the cast with `as`. That would change behaviour when a resource has the wrong type: today that throws, and `as` would return null instead. A test only has to confirm that both properties still return non-null bitmaps for their keys.